A polyline builder refuses to close a shape. Appending a final point equal to the first vertex gets rejected as a self-intersection. The new segment only meets the first segment at that shared vertex, and that is a normal way to close a polygon. Closing on the first vertex should be accepted, while real self-crossings are still refused.

The self-intersection check builds `newSegment` from the new point to the last stored point. It then tests it against every existing segment from index 0 up to `points.Count - 2`. The segment that ends at the last point is already skipped, because it always touches the new segment at their shared vertex. Segment 0 is not skipped the same way. When the new point equals `points[0]`, the new segment touches segment 0 at its start, so `IntersectionUtil.Intersect` reports a non-None result and the append is refused. For the square-ish example of (0,0), (4,0), (4,4) and back to (0,0), that is exactly what happens.

The smallest fix is to start the loop at 1 when `newPoint` approximately equals `points[0]`. I use `ApproximateComparer.Default` so that floating-point near-equality counts as closing. The other option is to filter out intersections that land only at the endpoints. That would be broader and could let through real touches elsewhere, so I prefer the narrow skip. One thing I still need to look at is whether a collinear overlap with segment 0 while closing could now slip through. The test should append the four points and assert that `VertexCount` is 4.